The poll box has two problems with counting and displaying votes. When a poll has a redirection URL, a visitor who has already voted (for example with cookie blocking on) gets the voting form again instead of the results. Also, if a visitor picks answers and then follows the "view results" link rather than pressing the vote button, the selections are still counted as votes. Already-voted visitors should always see the results, and only an actual press of the vote button should count. This keeps the counts honest and the display consistent.

In CreateChildControls the results branch needs three things: CheckVisitorStatus(false) must be true, isDesignTime must be false, and redirectionURL must be null. So whenever a redirection URL is configured, a visitor the control already knows has voted falls through to the voting form. The redirection target matters only after a vote has been submitted. It has no bearing on whether a returning voter should see results, so I'm dropping that condition and keeping the visitor-status and design-time checks.

The counting issue is in the change handlers for the radio button list, the drop-down list and the checkbox list. They increment answer counts whenever ASP.NET raises a change event on postback. The "view results" link also posts the form, so any selection the visitor made fires those events and gets counted. Rather than try to stop the link from posting, I'll have each handler check what triggered the postback. The vote button is created as a local in the form-building code, so I'm making it a field. Each handler then returns early unless Context.Request.Form has an entry under voteButton.UniqueID, which is only present when that button submitted the form. The handlers are wired to lists built in the same code path as the button, so the field should be set whenever they run.

The checkbox handler already guards against Mono raising the event once per checked box, using countedCheckBoxLists. I'll put the vote-button check in the same early-return condition, ahead of the Contains test. That way a non-vote postback neither counts nor records the list as counted.

Separately, the PollId getter casts ViewState["PollBox:PollId"] straight to int, which throws when nothing has been stored there yet. I'll fall back to the pollId field when the entry is null. The test should build a fresh PollBox with PollId, CookieBlocking and RedirectionURL set, after a vote has been recorded. It should assert that the rendered output contains the total-of-votes text and does not contain "Vote!". A test that posts back through the results link without the vote button, and checks that counts are unchanged, would also be worth having.